The Pdl and PaperFormat enums carry duplicate alias members. Pdl has Ps and PostScript pointing at Ps3, and Pcl pointing at Pcl5. PaperFormat has None and UNKNOWN pointing at Unknown, plus A3L and A4L pointing at A3 and A4. Because of this, the same value is spelled several ways across the analyzer, the vendor integrations and the tests, and it is unclear which name is canonical. Please drop the aliases and use one name per value everywhere. Behaviour must not change: the same jobs should get the same accounting, paper formats and fallbacks.

Right now the contracts enums let several names stand for one value. Pdl.Ps and Pdl.PostScript both equal Ps3, and Pdl.Pcl equals Pcl5. PaperFormat.None and PaperFormat.UNKNOWN both equal Unknown, and A3L and A4L equal A3 and A4. The code uses all of them: the analyzer checks job.Pdl == Pdl.Ps, the PaperFormat fallback tests for PaperFormat.None, PjlInfo starts its Format as None, Konica Minolta switches on Pdl.PostScript, and the HP parser returns PaperFormat.UNKNOWN. It all works because the values match, but anyone reading the code has no way to tell which name is the real one.

I want to delete the alias members from the enums and not just mark them obsolete. Keeping them would leave two spellings in play, and the compiler would only warn, not fail, at the places that still use the old names. Once they are gone, every remaining use becomes a build error, so the compiler finds all the call sites for me. Since each alias had the same underlying value as its target, renaming a reference to the target does not change behaviour. The Pdl == Ps3 check, the Unknown-then-PJL-then-A4-for-PCL fallback chain, and the CanAnalyze set all stay the same.

Switch statements need a closer look. Aliases with equal values can never both be case labels in one switch, so switching Pdl.PostScript to Pdl.Ps3 and Pdl.Pcl to Pdl.Pcl5 in the Konica Minolta mapping cannot create duplicate labels. The PaperFormat.None-to-Unknown rename is also a pure rename, so the fallback chain keeps working as before. The "OTHER" and "OTHER2" members carry their own values and stay.

The same build pass brings up other renames in the analyzer and HP code: MagicHeader.Ps and Pcl become Postscript and Esc, SidesOption.One becomes OneSided, and JobType and CopyState members get their canonical names. I will follow what the compiler reports and probably sweep the rest of the solution as well, since other projects may still reference the removed names.

In this test file the changes are mechanical: each Pdl.Ps becomes Pdl.Ps3 and each Pdl.Pcl becomes Pdl.Pcl5. That includes the ternary in the paper-format theory, which picks the PostScript document when pdl == Pdl.Ps3. The expected values need no change. The paper-format theory should still pin down the full order: document media, then setpagedevice PageSize, then the XPIF/PJL size, and finally Unknown for PostScript but A4 for PCL. The CDCA test and the "cannot be analyzed" cases should still pass unchanged, which confirms that the rename kept the behaviour the same.